In the swim-lane marker calculation, the local variable called distanceToGoSoFar actually holds how far the dog has already travelled from the starting line, not how far it still has to go. The name misleads anyone reading or changing the progress maths. Rename it so it says what it holds, with no change in behaviour.

CalculateSwimLanePosition subtracts StartingLine's x from the dog's x and stores the result in distanceToGoSoFar. It then divides by totalDistance to get a percentage and scales swimLaneLength by that percentage. The value is the distance already covered, so "ToGo" reads as the remaining distance, the opposite of what it is. The comment above the percentage line already describes covered distance: a dog at x=25 with the finish at x=50 gives 0.5. That makes the mismatch plain. Renaming it to distanceSoFar fixes the meaning. I considered other options, such as flipping the arithmetic to compute a real distance-to-go, but that would change where the marker sits, so I am rejecting it.

This is a pure rename of a local, used only in the declaration and the division. Nothing outside the method is affected. The edge cases the comment lists stay exactly as they are: no clamping, and division by zero when the start and finish share an x. A test would only need to confirm the marker position is unchanged, for example swimLaneStart + 0.126 at the midpoint.